The destination search code is hard to maintain. Many of its XML doc comments and some inline comments cannot be read at all, so they explain nothing and clutter the editor and generated docs. Several local names are misspelled ("Infomation", "exsist", "Serch"), and a few leftover variables serve no purpose. I want this area tidied so a reader can follow how units are found over LAN or serial. Comments should be readable and accurate, and names spelled correctly. Search results, progress reporting and connection settings must stay exactly as they are.

DestinationGroupQuery picks a LAN searcher, parallel or linear, based on Type. It runs the search, then wraps each ProductInformation it gets back into a destination. Each one gets LAN settings from the host name and port, plus a fixed serial part: port 1, 9600 baud, 8 data bits, no parity, one stop bit. Almost every member carries a doc comment I cannot read, and one inline comment in GetLANDestinationsAsync is the same. Some members already have readable English comments that explain the real behaviour, like the shared socket pool and the fixed serial setting. I'm keeping those.

The unreadable blocks aren't worth fixing one by one. I can't tell from them what the author meant, so rewriting them would mean guessing, and a wrong doc comment is worse than none. I'm removing them outright. I'm also giving the class one short readable summary: it finds units that answer over LAN or the serial line using the search settings. The parameters already have descriptive names, and the readable inline comments cover the parts that aren't obvious. I'm leaving the existing exception cref line on GetDestinationsAsync alone for now rather than widening the scope.

Next are the names. The local productInfomations becomes productInformations, both where the search result is assigned and in the Select. In DestinationLANSearcher, exsistDeviceHostNames becomes existingDeviceHostNames and productInfomation becomes productInformation. The private helper SendCommandByIsExistSerchTarget is renamed to SendCommandByIsExistSearchTarget, and its one call site changes with it. Because that method is private, no caller outside the class needs to change. I'm not renaming GetProductInfomation or VersionInfomationCommand here. They may have other callers, and that needs a look before touching them.

DestinationLANSearcherParallel has two leftovers. Bit32 is just int.MaxValue under a misleading name, so the range check should compare against int.MaxValue directly. num becomes addressCount, and intCount is declared where it is assigned. The start variable is always 0, so indexing targetHostNames[start + s] is the same as targetHostNames[s]. Dropping it changes nothing. The count still includes the last address, and a range above int.MaxValue still throws ArgumentException. Replacing Task<List<ProductInformation>>.Run with plain Task.Run is safe because the type is inferred from the lambda's return value. In DestinationSearchSettingsFile, the constructor parameter and locals start with capitals, which reads like property names. They become camelCase, and String becomes string. There, null or empty addresses still keep the defaults, and the port is still copied as is.

Edge cases are mostly about not changing behaviour by accident. The SocketException catch around the LAN search stays as it is. Progress counting in the linear searcher is still one step for the ping sweep plus one per answering host. In the parallel searcher, the lock around results.Add and MaxDegreeOfParallelism of ConcurrentExecutionCount stay. After the renames I'll grep for any leftover reference to the old helper name, and the build will catch anything I miss.

Tests should fix the behaviour, not the names. A LAN query with a stubbed searcher returning some ProductInformation entries should produce one destination per entry. Each should have ConnectionType.LAN, the matching host and port, and the fixed 9600/8/None/One serial settings on port 1. For the parallel searcher, a range from .1 to .10 should scan ten addresses, and a range wider than int.MaxValue should throw ArgumentException. For the settings file, an empty start or last address should keep the default, and a zero port should be stored as zero.